In Skald's server scan setup, the local holding ZDOMan.instance is named `zdos`. That reads as if it holds a collection of ZDOs, but it holds the manager. The name should say what the variable holds, so the scan code is easier to follow and harder to misread.

In Begin, the code fetches ZDOMan.instance into a local called `zdos` and returns early if it is null. It then passes that local to the cached `_objectsById` field accessor to get the `m_objectsByID` dictionary, and copies its values into `_scan`. Before that copy, the dictionary is bound to `objects`, so `zdos` next to it suggests a second collection when it is really the singleton manager. Renaming it to `zdoMan` fixes that and leaves behaviour untouched.

Only the declaration, the null check and the single call through `_objectsById` use the name in this method, so all three change together. The rename is local to Begin and nothing outside it depends on it. Other methods in the file may use the same naming and are worth a quick look for consistency. No new test is needed beyond confirming the build still compiles. The existing scan behaviour, including the early returns on a null manager or a null dictionary, stays the same.